The document tools have several faults. Each merge leaves an empty file behind in the temp folder. When a line or character split is cancelled or fails, the part being written can end up truncated and still locked. A regex split silently drops any text that comes before the first match. An external conversion can hang when the tool writes a lot of warnings. The goal is that merges leave no litter, split parts are always complete and closed, every byte of the input appears in some regex part, and conversions finish whatever the tool prints to its error stream.

The merge path builds its temp name from Path.GetTempFileName() with ".md" appended. GetTempFileName creates a zero-byte file at the name it returns. The code then writes to a different path, the one with ".md" added, so the cleanup only covers that second file and the original stays behind every time. I need a name that nothing creates in advance. A GUID in "N" format under Path.GetTempPath(), with the ".md" extension, gives me that. The extension has to stay, because the converter is told the input is Markdown.

In the line split and the character split, the final writer?.Dispose() runs only after the loop ends normally. _cts.Token.ThrowIfCancellationRequested() runs on every line or buffer, and a write or Invoke call can also throw. In any of those cases the current StreamWriter is never disposed. Its buffered tail is never flushed and the handle stays open, so the last part on disk is short and may stay locked. I could dispose the writer in the catch handlers further up. The writer is a local, though, so the simplest fix is a try/finally around each loop that disposes whatever writer is open. In the character split the writer is set to null whenever a part closes, so the finally does nothing in that case and never disposes a writer twice. Cancellation still propagates as before. The only difference is that the partial part is flushed and closed before it does.

In the regex split, each chunk starts at matches[i].Index. Anything before the first match, such as a preface, a title block or front matter, is simply not written anywhere. I will make the first chunk start at 0. The chunks then cover the whole content without gaps. The file name still comes from the first non-empty line of the chunk. For the first chunk that line is now the preface's first line, not the heading, and I will update the comment to say so. If the text before the first match is only line breaks, RemoveEmptyEntries skips them and the heading still names the part. A preface made only of spaces would produce an odd title, and I should check how the name sanitising handles that. The no-match case never enters this loop, so its handling does not change here.

For the external process, the exit handler only looks at ExitCode, and nothing reads stderr. If the tool prints more warnings than the pipe buffer holds, it blocks on the write and never exits, and the TaskCompletionSource is never completed. Calling BeginErrorReadLine right after Start drains the stream asynchronously. No ErrorDataReceived handler is needed because the text is discarded. This only works if the start info sets RedirectStandardError; otherwise the call throws. I still need to confirm that setting where the ProcessStartInfo is built. If stdout is redirected too, it probably needs the same treatment.

Other parts of the same work touch the merge forms. They apply the chosen format's extension to the output, delete list files in a finally, and guard progress Invoke calls after the form is disposed. My changes here follow the same idea of cleaning up on every path. I will leave the progress Invoke calls in the split loops unchanged.

Tests should check that a merge leaves no new files in the temp folder. A regex split of text with a preface should produce a first part that starts with the preface, and all parts joined should equal the input. Cancelling a line split mid-way should leave parts that are fully written and can be opened or deleted afterwards. A conversion whose tool writes heavily to stderr should still complete.